Several small helpers in the static GameHelper class follow the same pattern. They compute a value, store it in a local variable, and return that variable on the next line. This happens in the timestamp parsers, the sprite path builders for silo, mine, workshop and master card, and the decibel-to-linear converter. The extra locals add noise without adding meaning, and the repetition makes the class harder to scan. Please tidy these helpers so each one returns its result directly. Every method's signature, output and behaviour must stay exactly the same.

Right now `ParseDateTime(double)`, the string-based date parsers, `GetPathSiloSprite`, `GetPathMineSprite`, `GetPathWorkshopSprite`, `GetPathMasterCardSprite` and `ConverDecibelsToLinear` each build a value into a temporary such as `dt`, `path`, `result` or `tmp`, then immediately return it. In the nullable parser, `tmp` holds `value.ToString()` only so it can be passed to `Double.TryParse`. None of these locals is read twice or used for debugging hooks, so they are pure ceremony. I'm returning the expressions inline and passing `value.ToString()` straight into `TryParse`.

I keep the `double m` declarations and the `if (TryParse(...))` structure as they are. The parsed value still has to come out through the `out` parameter, and the fallbacks stay untouched: `DateTime.MinValue` when the string can't be parsed, and `null` when the nullable variant gets a null input or an unparseable one. The null check on `value` still runs before `ToString()`, so inlining doesn't introduce a null dereference. Calling `ToString()` inline evaluates it exactly once, the same as before. The format strings in the sprite path helpers, including the `"F"`/`"E"` choice for the silo, stay character-for-character identical, as does `Mathf.Pow(10, value / 20)`. I'm deliberately leaving the odd spelling of `ConverDecibelsToLinear` alone. Renaming it would ripple into callers and go beyond a behaviour-preserving cleanup.

No public signatures change, so callers should need nothing. Any other edits alongside this should be similar cosmetic cleanups, but I should still check them for anything that depends on these helpers. Useful tests would pin down the existing behaviour: the epoch-plus-milliseconds result for a numeric string and for a double, `MinValue` and `null` for garbage or null input, the exact sprite path strings for a sample level with the silo both full and empty, and that 0 dB converts to 1.0.